In the sniper gameplay tutorial manager, the timer that counts how long the camera has been following an enemy is a field named just `i`. A coroutine further down also declares a local called `i` that hides the field. Because of that one-letter name, it is hard to tell which timer a given line reads, and the comments have to explain it. I want the timer renamed to say what it measures, everywhere it appears, the field and the shadowing local both. Behaviour must stay exactly the same: the same freeze thresholds, the same once-per-instance and once-per-run rules.

Today the class keeps a float field `i` that starts at 0. In the camera-follow loop near line 500, `i` grows by Time.deltaTime each frame. When it reaches 3 seconds, while isFirstTime is true, TutorialZoomPressed is false, the case is not a squad case and at least one enemy remains, the game freezes for the slow-motion prompt. A second routine declares its own local `float i = 0f` and a local `bool isFirstTime = true`, which hide the fields of the same names. Its freeze check uses 2 seconds and TutorialIsSlowMoPressed. stopMovement() reads the field `i` against 2 seconds together with the isFirstTime field.

The problem is only readability. A bare `i` looks like a loop counter. With a local of the same name hiding the field, a reader can easily confuse which timer stopMovement sees. I'm renaming both to followTime, because the value is how long the camera has been following the target.

I'm deliberately keeping the shadowing in place: the local is renamed to followTime as well, not to something separate. Giving it a distinct name might read more clearly, but the existing comment relies on "same name hides the field" to explain why each run gets its own 2 s check. Renaming the two in step keeps that true and keeps the change purely mechanical. For the same reason I'm leaving the non-short-circuit `&` in the 2 s condition untouched, since it has no side effect there. The comment in the first loop needs its wording updated to refer to followTime instead of i.

Every reference to the field must move with it: the declaration, the increment and check in the follow loop, and stopMovement. The local's declaration, increment and condition move too. Nothing outside this class should refer to a private field, but a quick search for other uses is still worth doing before I commit to the name. A test would play through the tutorial and confirm the first freeze still happens once after 3 seconds. It would also confirm the slow-motion routine still freezes after 2 seconds on each run, and the code should compile without ambiguity warnings.